Game logic code keeps downcasting IGameObject instances to IHasTransform, IMonoBehaviour or IGroupHolder just to reach transform, gameObject or groups. Every such cast can throw at runtime if an object lacks the interface, and comments have to warn about it. Callers should reach these members directly through the game object type, with the compiler checking access.

Right now the respawn-related aspect takes the player object from IUnitRespawnControlAspect.GetDependentObject and casts it to IHasTransform before passing its transform to CameraVisualAspect.SetTargetTransform. A comment warns that the cast throws if the object doesn't implement the interface. The authority check likewise casts Owner to IMonoBehaviour to get gameObject and its NetworkIdentity. The same pattern shows up in the tutorial navigation arrow, the sell button positioning and the group damage modifier, which casts to IGroupHolder. The root cause is that the object interface doesn't expose members every runtime object actually has.

I'd rather not add an "is" check with a fallback at each site. That would quietly hide a broken invariant. Instead, once the object type itself carries transform, gameObject and GetGroups, I can drop the casts and the now-unused Core.Shared.GameLogic.Behaviours using directives. Whether IGameObject, or the type GetDependentObject returns, really exposes these members still needs a look, and so do other implementers that must now provide them. A test should confirm that the camera target equals the player's transform and that a non-authority owner still returns early without opening respawn windows.